Saving a user link that points at an item is unreliable. The item reference can fail to bind, so the insert errors or the stored row lacks the item. Links must keep their item id, because menus and content navigation depend on them.

The insert command builds an INSERT into UserLinks with OUTPUT INSERTED.*. In its VALUES list, every placeholder follows the casing of its column (@MenuId, @ContentId, @LinkSubTypeId) except one, which is written @ItemID while the column and probably the model property are ItemId. How parameter names are matched depends on the data layer and on the database collation. If matching is case-sensitive, the command sends a parameter named ItemId, the SQL asks for @ItemID, and the insert fails with an undeclared variable or leaves the item unbound. I will change the placeholder to @ItemId. Renaming the property to suit the SQL would ripple through other code.

I should also check that @UserID and @LinkTypeID match their property names exactly, since they use the uppercase form too. A test should insert a link with a non-null ItemId and assert that the row returned through Result() carries the same ItemId.